The modify flags on our model objects are unreliable after a round trip through serialization. An object that arrives with some fields marked unchanged can come out with those fields marked changed, because the serializer may restore a flag before its value and the value then overwrites it. Downstream code that builds updates from these flags then treats untouched columns as edited. Deserialized objects should keep exactly the flags they were sent with. Normal assignment afterwards must still mark a field as changed, and encrypted-id caching must behave as it does now. This applies to every model class that tracks changes this way.

Each property setter on these models follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_APPLY_NAME or _Modify_POWERAPPLY_ID. Nothing in the setter ever sets a flag back to false. A comment on POWERAPPLY_TYPE says so: the flag is cleared only through the Modify_ accessor, and assigning the old value again does not reset it. The id properties also drop their cached encrypted form on every assignment, whether or not the value changed.

The setter therefore assumes every assignment comes from application code. During deserialization the serializer restores both the flags and the values, and it may restore them in any order. If a flag such as _Modify_APPLY_STATE is restored to false first and APPLY_STATE is assigned afterwards, the setter sees a difference from the default and flips the flag to true. The object then reports a change that never happened. Which serializer is in play, and whether it fills members through the properties, probably differs by transport, so I want a fix that does not depend on the order.

I could force the order by putting flags after values in the serialized member order. That is fragile, though, because it spreads across every class and breaks when someone adds a field. I could stop serializing the flags, but then the receiver loses the change tracking that is the reason for sending them. I could also make the setter compare against an original snapshot, but that changes the documented rule that flags only get cleared explicitly. The smallest correct option is to let the setters know they are running inside deserialization. A private _Deserializing field does that. It is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each setter then writes its flag only when that field is false. The value itself is still stored, and the encrypted-id cache is still cleared unconditionally. Only flag-setting is suppressed.

The callbacks take a StreamingContext and use attributes from System.Runtime.Serialization, so each file needs that namespace imported; that still needs a look per class. The same edit has to go into every model class with this pattern: the power apply model, the apply detail, the power list, the power approve class, and any others that share it. The guard only works if the class has its own _Deserializing field and callbacks. If deserialization throws partway through, _Deserializing stays true on a half-built object. Such an object is probably discarded, but it is worth keeping in mind. A freshly constructed object starts with the field false, so ordinary construction and assignment behave exactly as before.

A flag that came over as true must also stay true. Because the guard only skips writing true, a restored true flag is untouched no matter when its value arrives. A restored false flag is likewise never overwritten by the setter during the load.

Tests should round-trip an instance through the serializers we actually use. One field should be modified with its flag true, and another should have a non-default value with its flag explicitly false. Both flags should come back as sent. After deserialization, assigning a new value should set its flag to true, which proves the guard is released. Re-reading an encrypted id after reassigning the id should still give the fresh encryption.